When HR records that an employee returns to work directly, before the vacation ends, only the return date is stored. The vacation itself apparently keeps its original end date, so the manager's vacation list still shows the old end. Separately, a manager searching employee files with the type filter on "All" probably does not see a vacation ticket attached by an employee, or does not see its type. Both views should show what actually happened.

The vacation test today runs LinkButton_WorkDirectly and checks only the "Work Decicion Made successfully" message and that WorkDirectly_ReturnDate for vacation 1 is 2026-03-04. It then checks that a second attempt is refused with "Work Decision For This Vaccination Before That" and leaves a single WorkDirectly row. Nothing checks that the Vacation row follows the decision. The fix probably belongs where the decision is saved: that code should also set Vac_Date_End to the return date. Deriving the end date on display instead would leave every other reader of Vacation with a stale value. In the test I assert that Vac_Date_End, read with the same substr to 10 characters, becomes 2026-03-04. I also check the manager side: PickManager().Row("01/03/2026") should hold a cell reading 04/03/2026. Both checks go before the second click, so the refused duplicate runs against an already-shortened vacation.

For files, the upload test already proves that ticket.pdf is saved under the employee with the right File_Name. What it never covers is someone else finding that file. I log in as manager, open PG_EmployeeFiles_View.aspx and post LinkButton_Search with DropDownList_FileType set to "-1", the "All" choice. The ticket.pdf row must then show "Vacation attachment". That pins two things: the "All" filter must not drop the file, and the type label must be filled in. The filtering and type lookup in that page still need a look to see which one fails.